The horse list view in the WP9 2019 viewer is slow to fill and scroll. Each cell that shows a code (coat colour, growth type and so on) searches the whole property table again and parses the legend text again, even for a value it has already looked up. Fixed-length name fields are also decoded here by their own Shift-JIS conversion, which can disagree with how the game's text is decoded elsewhere. The list should draw quickly and show names exactly as the rest of the tool does.

Right now 凡例 takes the property table, a name and a value. Every time it runs, it flattens the table with SelectMany, finds the matching property's Description, and runs a regex to find the entry for v. The list view calls it once per cell, so the same (table, name, value) triple gets resolved over and over. I plan to memoize it. The current body becomes a private helper, 凡例を読む, and 凡例 checks a static Dictionary keyed by a Tuple of the properties array, the name and v. Keying on the array reference works because Tuple equality falls back to the array's reference equality. That is fine here, since the tables are probably long-lived statics, but I still need to confirm that. If callers build fresh arrays, the cache never hits and grows without bound. The dictionary is not thread-safe, so I should also check that the list only asks for these from the UI thread.

文字列 turns the words into bytes, stops at the first zero byte, and decodes with its own cached code page 932 encoding. I want names to go through GameText.Decode in PRITETO.WP9_2019.MemoryTable, so the list matches the rest of the tool. I pass the whole buffer and rely on Decode to handle the terminator. I still need to check whether it stops at NUL. If it doesn't, trailing zero bytes will show up in names. After that the sjis_ field and the System.Text import are no longer used.

Tests should cover two things. A repeated legend lookup must return the same text as an uncached one, including a value missing from the legend, which shows as its number. A name with and without a terminating zero must decode to the same string as before.